The end screen's score section (the score label and what sits under it) is shown at the wrong time. It appears after Build and Restore sessions and stays hidden after ordinary workouts, which is backwards. Players should see their score after a normal workout, and it should stay hidden for Build and Restore, where a score is not meant to be shown.

In the end screen view, the score section is a StackLayout whose IsVisible is bound straight to EndScreenViewModel.IsBuildAndRestore. So the section shows only when the session is Build and Restore, the reverse of what is wanted. The Bind helper already takes an optional converter, so the smallest fix is to pass an inverting bool converter. The Galnovik.XamarinForms.Converters namespace probably has a BoolInverseConverter, and using it needs only an import. The other option is a new property on the view model, such as ShowsScore. That touches more code for something the view can handle alone, and IsBuildAndRestore keeps a clear meaning for other bindings.

One edge case: while the binding context is still unset, the inverted value may leave the section briefly visible until the view model arrives. I should check that nothing else on the screen, such as the personal-best block, uses the same condition and has the same inversion. A test should open the end screen after a normal workout and confirm the score section is visible. It should also confirm the section is hidden after a Build and Restore session.